In the scrip watch window, two things go wrong. When a saved subscription cannot be restored because its stored description is malformed, it disappears without a trace. Nothing is recorded, so nobody can tell why a watch did not come back. Also, each time the visual settings dialog is opened and closed, the dialog object is left alive with its event handler still attached. Restore failures should be logged, and the dialog should be cleaned up after use.

In SetAttributes, the restore path parses Descr by splitting on "::". It converts the part after the separator to int with Convert.ToInt32 and uses the trimmed part before it as the key. A missing part or a non-numeric value throws. The throw lands in a bare catch (Exception) that does nothing. Quietly skipping that one restore is the right behaviour, since the rest of SetAttributes should keep going. The silence is what hurts. I'll keep the skip-and-continue behaviour and only name the exception so I can pass exp.Message to CErrorLog.WriteLog. I'll use the "CFrmScripWatch" class tag and the severity 3 cast to short that this file's other handlers appear to use. I'll update the comment above the parse so it no longer calls the catch empty. Rethrowing would abort the remaining attributes, which is worse than one lost subscription.

For the visual settings dialog, the code creates m_objVisualSettings and subscribes m_objVisualSettings_SetNewVisualSettings to IntializeNewVisualSettings. It then calls ShowDialog and just leaves it. A form shown modally is not disposed on close, so every open leaks a form and keeps the delegate attached. After ShowDialog returns, I'll unsubscribe the handler and call Dispose. A using block could also work, but the field assignment pattern here makes explicit cleanup simpler. A test should feed a malformed Descr and check that a log entry is written while the other attributes still apply. It should also open and close the dialog twice and check that the handler fires only for the live instance.